When a PAdvice record is edited and saved, its original creation time and creator are overwritten with the current time and the editing user. Audit data should stay true to who created the record and when. Separately, loading an entity with a null key should not fail.

The save action fills in the dic object and sets Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId every time, whether the record is new or existing. So each edit loses the true creation data. KeyValue is the cue for this: it is empty for a new record and holds the id when editing. I will set those two fields only when string.IsNullOrEmpty(KeyValue) is true. The other fields, such as IDN, CompanyID, StartFlowFlag and the Backup fields, stay as they are for now. I still need to check that on edit dic is loaded from the stored row, so the old creator values carry through, and is not built fresh.

In EntityJson the check KeyValue != "" lets null through to Guid.Parse, which throws. Using !string.IsNullOrEmpty fixes that and matches the new-vs-edit test in the save path. Tests should confirm that an edit keeps the original Sys_CreateTime and Sys_Creater, that a create sets both, and that EntityJson with a null key returns without an exception.